When a workbook is activated, the percent-decimals combo on the command bar shows a different entry from the ribbon's Dec dropdown. It appears to be one entry off, so users see a wrong decimal setting depending on which control they look at. Both controls should show the same decimal count, read from the workbook. The view tests also only check the hidden columns of the saved file after Print View. They should cover the rest of the add-in's visible behaviour: loading only when registered, the button states after activation, Print and Flex views, and hiding and unhiding columns.

On workbook activation the add-in reads the view and percent settings and pushes them onto both UIs. It sets `decDropDown.SelectedItemIndex` to `nPctDecimals`, `adxPctFracCheckBox.Pressed` to `bPctFrac`, and `pctDecimals.ListIndex` to the same `nPctDecimals`. It then sets `pctFracCmdBarButton.State` to down or up to match `bPctFrac`. The ribbon dropdown and the command bar combo get the same raw number. The two controls probably do not count the same way. The ribbon's selected item index is zero-based, while an Office command bar combo's `ListIndex` is one-based, with 0 meaning no selection. So the bar lands one entry before the ribbon, and at zero decimals it shows nothing selected.

I will fix this at the point of assignment by giving the combo `nPctDecimals + 1`, so each control gets the index in its own convention. I could instead shift the combo's list entries or change what `nPctDecimals` means, but other code reads that value as a plain decimal count, so changing it would spread the problem. I still need to check the combo's change handler. If it reads `ListIndex` back and uses it directly as a decimal count, it has the same off-by-one in reverse and needs the matching minus one.

The existing view test opens the saved workbook and checks column visibility. That cannot see ribbon or bar state, which is where this bug lives. I will move the tests onto the host's "print" output, which reports each sheet's hidden columns and each control's enabled and pressed state or selected item. That lets the ribbon and the bar be compared line by line. For the decimals, the key assertion is that "ribbon Dec" and "bar Dec" report the same item: item 2 for a "0.00%" book and item 1 for "0.0".

The activation tests need some care. In the flex-view case one cell at row 5, column 4 of Sheet1 is set to General, so the decimals must come from the first row that actually carries a percent format, not just the first row. The print-view case uses the "UncleTableSig-v0" signature with a fraction format and unhides column 3 on both table sheets first. Print View should then come up disabled and pressed, the fraction checkbox pressed but disabled, and clicking the bar's Pct/Frac button should report that it is disabled.

For the views themselves, Print View should hide A and B on Sheet1 and Sheet2 and leave Plain alone. It should also disable Copy Visible. Flex View, invoked from the bar after Print View, should hide A and C and turn Copy Visible back on. Hide Cols should hide each area of a multi-area selection (E:F and H) on every table sheet, not just the selected one. Unhiding from column D rightward should leave the view column C hidden, so hiding D:H and then unhiding restores only C as hidden.

One more test should unregister the add-in and check that no ribbon lines appear. It must re-register the add-in in a finally block so a failure does not break the tests that follow. It should then confirm that the ribbon is back. Most assertions should match whole lines including the newline, so that "item 1" cannot match inside "item 12" and a pressed state cannot be satisfied by a longer string.